The admin's "notice to all users" tool cannot be tested the way an admin actually uses it. Today's test builds the tool inside the test process and calls it directly, so it only shows that the server relays a notice. I want an admin, running the editor build with the Miremex test keys, to press Alpha0 and see the reserved notices listed. After the first delay, those notices should reach every player, including the admin. This should be checked end to end.

The current AdminNotice test does the admin's side by hand. It resets PlayerLoop, loads the common strings, connects with NetMgr.Connect_ReTry, creates a Notice_All object, gives it a single 1 s delay and calls Reserve. It then asserts that the logged-in player's screen shows the ui_notice popup with text 70000546. This proves the server relays the notice. It does not prove that an admin in the game can reach the tool. The player's scene setup probably never creates Notice_All, so the Miremex key has nothing to open. I'll have the scene setup create Notice_All next to GameMain, with Msg_sec set to 1, 2, 2, 2, 2 seconds. I'll make EditorToolsTests.EditorLogIn internal so a second account, "dev-admin", can log in through the editor and press Alpha0 with __Test_Miremex set. Keeping the hand-built tool would skip both the key and the GUI list, which are what an admin actually depends on.

Timing is the delicate part. The first delay is 1 s. A show at 0.5 s after the key should still list the notices as reserved. I'll check entry 0 with text 70000546 and entry 2 with 70000550, so the test pins down more than one reserved message. A show one second later should have the popup on the admin's own screen. The original player, still in its own session, should see the same popup after "wait 1". Both runs go against the same servers, so the notice has to cross from one client to the other, not loop back in-process.